The all-organisation input form generator still refers to the front/back side through `ClassEnum.SideKubun`. Across the project, front/back is now expressed through one shared `clsCommon.PrintSide` (Omote/Ura). This page should follow that convention, so that it stays consistent with the other callers of the form and address-master builders and keeps compiling.

For each organisation, `MakeInputForm_AllGen` builds a `clsMakeEditInputForm` for the front and then for the back, and calls `clsWebCommon.create_js_AddMaster` for both sides. It passes `ClassEnum.SideKubun.Omote` and `.Ura` as the side argument. Elsewhere the side is being standardised: ADD_Register moves from `PrintSide.PrintOne/PrintAll` to `PrintSide.Omote/Ura`, and KyotenMaster_Edit drops `clsCommon.KyotenSide` for `clsCommon.PrintSide`. Keeping `SideKubun` here would leave this page as the odd one out. If that enum is retired, the page would stop compiling.

The smallest fix is to swap the enum reference at the four call sites and change nothing else. The order of generation, the logging and `lf_MakeGenkoMasterJS` stay as they are. I still need to confirm that `PrintSide.Omote` and `PrintSide.Ura` have the same numeric values as the old `SideKubun` members. The side value is probably stored and compared as a plain number, so a mismatch would swap the two faces. The constructor and `create_js_AddMaster` may also need parameter types that accept `PrintSide`. A test should generate forms for one organisation and check that the front and back output, including the address-master JS, matches what it produced before.